The caption alignment code applies a caption width in two places, copying the same steps: resize each entry's caption, mark it aligned, record the width for the container. The copies can drift apart. One shared routine should do this, with alignment behaving exactly as today.

The first sub measures the widest preferred caption width over its entries. It then loops over them, calling ResizeCaption, moving each entry in _aligned, and probably recording the width in _captionWidth for the container. AlignShownCaptions repeats the same loop by hand for top. It picks captioned when the new width exceeds the given one and shown otherwise, then replaces top's entry in _captionWidth. The two blocks are meant to stay the same, but nothing keeps them in step. Any fix to how alignment is noted would have to be made twice.

I'll pull the loop and the _captionWidth update into a private shared helper that takes the container, the entry list and the width. Both callers then make one call. The helper takes a List(Of AnyEntry), so I need to check that captioned and shown are both declared as that type, so the If(...) argument fits. The check that chooses between the two lists stays with the caller. A test should confirm that behaviour is unchanged. After alignment, every entry that was given the width has that caption width and is present in _aligned, and _captionWidth for the container holds the new width. When a wider caption appears, only the captioned entries are resized; otherwise the shown ones are.